The copy-timing link in the record editor still uses the old track names: the English video/audio track and a separate "WV" track. The project now names its tracks English, Russian and slow. Copying times has to follow that naming: the slow track gets English times converted through the position change, and every other track gets the English times unchanged.

Right now llCopy_LinkClicked takes its source times from rec.mark[FileType.VID]. When FT is FileType.WV it passes Start and End through study.media.ChangePos(..., false) and sets them with SetStart and SetEnd. For any other type it copies the VID times as they are. The FileType set is being renamed across the project. Other places already key on FileType.eng, FileType.rus and FileType.slow, and the positions control converts with ChangePos only for slow. So this handler has to move to eng as the source and slow as the special case, or it stops compiling.

The logic stays as it is; only the enum members change. I keep using ChangePos with false for the slow track, which matches how the slider converts into slow positions. If FT is eng itself, the copy probably just writes the times back onto themselves, and that does no harm. The Lib.study.markers using looks unneeded here, so I drop it. I'll check that it really isn't used. A test should pin down that slow receives the converted eng times and that rus receives the eng times unchanged.